The settings class has several names that are hard to read: the backing field for `GadgetPosition` is an abbreviation, the JSON string in save and load is called `JSONstr`, and the `AutoRotationCenter` constructor takes `h`, `k`, `l` for its X, Y and Z values. Other classes are getting the same naming cleanup. Each name should say what it holds, and nothing else should change. Existing settings files must still load, and the app must save exactly as it does now.

The class behaves correctly, but the names make it harder to follow. `gadgetPoz` backs `GadgetPosition`, so I'll call it `gadgetPosition`. `JSONstr` breaks local naming convention in both `Save` and `Load`, and `json` says enough. The `AutoRotationCenter` constructor assigns `h`, `k`, `l` to `X`, `Y`, `Z`, and naming those parameters `x`, `y`, `z` makes the mapping obvious. Inside the constructor the assignments go to the properties, so the new parameter names clash with nothing. The private fields `x`, `y`, `z` are shadowed there, but the constructor doesn't touch them directly. I'm renaming only, not restructuring, so `Save` still writes one line and `Load` still reads one line with `TypeNameHandling.Auto`.

The main risk is serialization. The JSON key for the gadget comes from the public `GadgetPosition` property with its `JsonProperty` attribute, so renaming the private field probably doesn't affect stored files. I still need to check that no serializer setting picks up private fields. The constructor parameters deserve a closer look, because Json.NET can match constructor parameter names to JSON keys when there is no parameterless constructor. With `x`, `y`, `z` it may now pass the values through the constructor rather than the setters. The result should be the same, but I'll confirm which constructors `AutoRotationCenter` has. A test should load an existing settings file and check that `GadgetPosition` and the rotation center values round-trip unchanged.